The payroll SeparacionIndemnizacion repository tags every log entry with the `NoSql` log category, even though it runs against SQL Server through Dapper. Other repositories each use their own category: `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `ERROR`, `DesconexionSQL`. Because of this, entries from the data-access layer are scattered across unrelated and sometimes misleading categories, and it is hard to filter or route them consistently. I want every log call in this repository to use the same single shared category as the rest of the data-access layer. Messages and levels should stay exactly as they are.

Every method in this repository follows the same pattern. It does its work with Dapper inside a try block and writes a `LogDebug` entry on success. It catches `TimeoutException`, `SqlException` and, in most methods, a general `Exception`, and logs each with `LogError` except for one delete method's timeout catch. In the finally block it usually closes `_Connection` and logs `CONEXION_CLOSE`. Every one of those calls passes `TipoLog.NoSql` as the second argument. That label is wrong for this class: it catches `System.Data.SqlClient.SqlException` and issues SQL statements, so it is not a NoSql store.

The deeper problem is not this one file. Each repository picked its own `TipoLog` value. Some use `TimeDataBase` for debug and `ExceptionDataBase` for errors, some use `SQLSERVER` throughout, and some use `addSQL`, `ERROR` and `DesconexionSQL`. Anyone reading or routing the logs has to know every one of these labels, and here the label actively misleads. I am moving all of them to one category, `TipoLog.LOG_INFO`, across the data-access repositories. This file is one part of that sweep.

The code suggests an alternative: keep a per-backend category and relabel this file to `SQLSERVER`, or keep separate error and debug categories as in the Carta_Porte repository. I don't think the category needs to carry severity, because severity already comes from the method: `LogDebug` versus `LogError`. A per-backend label would also just recreate the drift I'm removing. A single category keeps the filtering question down to level plus message. So the only thing I change is the `TipoLog` argument. The message factories (`Messages.add`, `DELETE`, `DELETE_ALL`, `SELECT_ALL`, `FIND_ONE`, `UPDATE`, `CONEXION_CLOSE` with and without `OPERACION_ACTUAL`) and the choice between `LogDebug` and `LogError` stay the same.

The methods differ slightly, and I want to leave their control flow exactly as it is. Two delete methods catch only timeouts and SQL errors, with no general `Exception` catch. The method that builds a query and calls `query.Get` logs `CONEXION_CLOSE` in its finally without calling `_Connection.Close()`. One delete method logs `Messages.DELETE` at debug level from its `TimeoutException` catch, where the other methods log a timeout error. That last one looks like a slip worth a separate look, but it is out of scope for a category change. Return values, which are row counts and results that are false or null when an error is only logged, do not change.

I still need to check that `TipoLog` already defines `LOG_INFO`. If it doesn't, the enum or constants class has to gain it. After the sweep, I should search for any remaining uses of the old values. If none remain, those values could probably be retired, but the logger configuration or sinks may key on them, so that needs checking first. Any logging configuration that filters by category will also need updating so these entries still reach the same destination.

For tests, a fake or capturing `LoggerService` sink is the right tool. It should pin down that a successful insert, delete, select and update each produce a debug entry under `LOG_INFO` with the same message as before. It should also show that a forced failure, such as a bad connection or a statement that throws, produces an error entry under `LOG_INFO` and still returns 0, false or null. Finally, the connection-close entry should use `LOG_INFO` too. A broader check that no repository still passes `NoSql`, `SQLSERVER` or the other old values would catch any file the sweep misses.